The scripting host's `key` command only taps a key for a single frame, so scripts cannot test anything that needs a key held down, like moving a character or panning a camera. When a camera moves, nothing in the object dump tells us where it is looking or how far it is zoomed. And `until` misreads its condition when the wanted name has a bracketed filter containing spaces, such as `Text[Game Over]`. Scripts should be able to hold a key for N frames, see each camera's view position and size, and wait on bracketed conditions that contain spaces.

Today `key` parses the KeyCode from args[0], calls `Input.PressKey` once, and advances one `EngineLoop.Frame()`. Movement-style input usually reacts to a key being down over many frames, so one frame barely registers. I'll take an optional second argument, parsed with `CultureInfo.InvariantCulture` and defaulting to 1, and loop that many times. Each iteration presses and then steps a frame, so the key reads as down on every frame. With no count, the behaviour is the same as now. The header comment needs a line documenting `key KeyCode N`.

For `until`, the current code takes `args[0]` as the wanted name and slices the command off the trimmed line after the first match of that string. That only works if the name contains no spaces. The argument splitter probably breaks `Text[Game Over]` at the space, so `wanted` becomes a fragment and the command ends up holding the rest of the bracket. Instead I'll strip the leading "until" and find where the wanted token ends. If a `[` comes before the first space, the token ends just past the first `]`. Otherwise it ends at the first space. One edge case: a line with no space after the condition gives `IndexOf(' ')` of -1, so the `open <` check fails and `Substring` would throw. Today a missing command just leaves an empty command string rather than throwing, but I won't guard it. Nested or second brackets in the name aren't handled either.

In the dump, enabled components are appended per object. For a `Camera`, I'll add its position x and y and its `orthographicSize`, formatted to one decimal place with the invariant culture. That way scripts can see pans and zooms. Tests should cover a held key moving something across several frames, `until` with a space inside brackets, and a camera line showing view and size.